Basher-type mounted units (C_BASHER, P_BASHER and C_Rebel_BASHER) always retreat to the team-two knight retreat point, whichever side they fight for. A basher on team one therefore falls back toward the wrong side of the field. Each basher should retreat to its own team's knight retreat point, the same way the other mounted units do.

In the unit setup code of BattleMain, the C_BASHER/P_BASHER branch and the C_Rebel_BASHER branch both give the unit an AIBehaviorKnight with 8f. Both then set the Knight's retreatPoint by looking up "KnightRetreatPoint_T2" with a hard-coded name. Neither branch ever reads teamType, so a team-one basher gets the team-two point. The nearby comments say these two branches never read teamType, so they are probably just missing a team check.

I'll replace the fixed name in both branches with a choice on tempUnit.teamType. TT_TEAM1 gets "KnightRetreatPoint_T1", and anything else gets "KnightRetreatPoint_T2". I'm writing it as one inline expression to match the other mounted branches, not adding a helper. That means any team other than TT_TEAM1 keeps the T2 point, which matches today's behaviour for those teams. If a scene lacks a "KnightRetreatPoint_T1" object, GameObject.Find returns null, so that scene object still needs checking. I'll also update the comments in both branches. A test should spawn each basher ID on both teams and assert that the retreatPoint matches the unit's team.